The monthly asset crosstab report has three problems. When the report period covers the same calendar month twice, the month column gets added twice and the report breaks. The per-month amount columns are filled from the wrong value, so they do not match the report's totals. The AMOUNT field setup runs even when no crosstab was built. The report should list each month once, fill the month columns from the total, and skip that setup when there is no crosstab.

The loop that builds crosstabledata runs from 0 to Device and adds one row per month of ReportPeriod.DayStart.AddMonths(i). Each row is keyed by MONTH_ID, which is only the month number padded to two digits. The year goes only into MONTH_NAME. So if the period runs past twelve months, the same MONTH_ID comes up again. The table probably has MONTH_ID as its primary key, because I will call Rows.Find on it. If so, adding the repeat row throws. Even if it does not throw, it would later produce a second "AMOUNT_xx" column with the same name, and Columns.Add would fail on that. The least intrusive fix is to check Rows.Find for that MONTH_ID before calling NewRow and skip the month if it is already there. Adding the year to the key is the other option, but that would change the column names other code may rely on, so I keep the key as it is. A side effect is that a second pass over the same month gets no column of its own. Its data falls into the first column of that number, because the iif expression only compares month ids.

The computed AMOUNT_ columns use the expression iif(crossid = value, AMOUNT, 0). The values that should go into them are TOTAL, so I change the source column to TOTAL. I still need to check that the temp table has a TOTAL column for every template. Later on, UpdateField("AMOUNT") runs whenever the field row exists, even when crosstable or crosstabledata was never set up. I add those two null checks to that condition. A test should cover three things: a period longer than twelve months runs without throwing and gives one column per month number; the column values match TOTAL; and a report with no crosstab does not run the AMOUNT update.